The player-status XML handler carries redundant work. The row array is initialised to six empty strings twice before every use, only to be overwritten by the result of parsing the row. Each field is also passed through ToString even though it is already a string. The code should be simplified without changing the XML it produces.

Right now `data` is declared with a six-element array of empty strings. Inside the loop over `rows`, each accepted row allocates another blank array and then immediately replaces it with the value from `processTeamStatusRow(row)`. Neither blank array is ever read, so they are pure allocation noise. The six `WriteElementString` calls then call `ToString()` on elements of a `string[]`, which returns the same string and does nothing.

I'll declare `data` without an initialiser, drop the in-loop reallocation, and pass `data[0]` through `data[5]` straight to the writer. `data` is only read after the assignment inside the filtered branch, so the compiler's definite-assignment check is satisfied. One subtle difference: calling `ToString()` on a null element would throw, and passing null to `WriteElementString` probably does not. So if `processTeamStatusRow` can ever return null entries, behaviour changes slightly. That function still needs a look to confirm it always returns six populated strings. A test should feed a sample `.players` file and check that the element names, their order and their values in the output are unchanged.